Some locals and parameters in the UI/screen manager have vague names. There is a local named obj for the loading screen's redirect data, a parameter named obj for the debug log context, and a temporary layerSettings that is returned straight away. These make the code harder to read and don't match the a_ naming used for parameters elsewhere. The names should say what the values are, and behaviour should stay exactly the same. This is a readability cleanup only.

LoadLayers loads LayerSettings from Resources into a local and returns it on the next line, so the local adds nothing. I can return the Resources.Load cast directly. In the screen-change path, the loading routine's Value is stored in a local called obj, whose m_Screen, m_Args and m_Callback then overwrite aScreen, aScreenInfos and aCallback. That is the redirect described in the comment above it, so I'll call it breakData. DebugLog takes a UnityEngine.Object named obj, which is the context passed to Debug.Log, LogWarning and LogError. Naming it a_Context matches its role and the a_Message parameter next to it.

I'm only renaming, not restructuring, because the aim is readability with no change in behaviour. The level check against GetEditorLogLevel, with its WARN default, and the null check on the loading data stay as they are. Each rename is local or a parameter. Callers of DebugLog pass the context by position, probably, so they shouldn't care about the name. I should still search for any named-argument calls using obj: before the rename they would compile, and after it they would break. The same kind of cleanup is happening in the bundle loader and the loading screen's InitInfos, so the naming stays consistent across files. No new test is needed. The existing behaviour around screen redirects through the loading screen and log filtering by level should still pass unchanged, and a build would confirm nothing referenced the old names.